A pylon whose axial load is at or above its Euler critical load can still come out of "optimise all" as a valid section with bars. One example is a 300 x 1200 pylon, 14 m high, carrying 280 t. Such a pylon buckles, so it should be rejected and painted with the no-optimal material. It should not be given a design that cannot stand.

In JobSolvePilon and JobSolvePilon2 the solver computes Ncr1 = pi² EI / H². It then takes the amplification factor as 1 / (1 − N/Ncr1) and scales the moment by it. When N reaches Ncr1 that factor becomes infinite. When N goes past Ncr1 it turns negative, and the existing comment says the following Abs drops the sign. So an overloaded pylon ends up with a finite, amplified moment that some bar choice may satisfy. The existing comment even names the problem, but nothing rejects the case.

Clamping the factor would not fix this, and neither would relying on a later strength check. Buckling is a plain failure. I'll reject the draw as soon as N ≥ Ncr1: skip it in the loop of the first job, and return early in the second. The bound is inclusive, because at exactly Ncr1 the factor divides by zero.

The new test sets height 14000 and force 280, builds one pylon, and runs StartSolve with concrete optimisation on. It asserts that the pylon's child renderer shows NoOptimalMat. By my arithmetic the critical load runs from about 54 t with 12 mm bars to 84 t with 40 mm bars, well under 280 t, so no bar size can pass.